When opening the logical drive, a failed CreateFile call is not recognized. The code treats only a zero handle as failure. Failure comes back as -1, so the try block then works with an invalid handle. Failures should be detected correctly so the drive is never used through a bad handle.

Right now the drive-opening code compares hDevice.ToInt32() against a UInt32 set to 0 and enters the try block whenever the handle is non-zero. CreateFile reports failure with the handle value -1, not 0. So a failed open, for example on a missing drive letter or a denied open, passes the check and the invalid handle is used inside the try. There is also a smaller flaw: calling ToInt32 on an IntPtr can throw for a large handle in a 64-bit process.

I'll compare the IntPtr directly against new IntPtr(-1). That avoids any narrowing and matches what CreateFile actually returns. A zero handle is not a documented CreateFile result, so dropping that check seems fine. What happens on the failure path after the if probably needs a look so that a failure gets reported. A test should pin down that a nonexistent drive path takes the failure branch.